In `TryStartServiceIfNotYetStarted`, the local variable that holds the `ServiceHost` is named `serviceHostFactory`, but it is a host, not a factory. That misleads anyone reading the single-instance detection logic. The name should describe what the object actually is. Behaviour must not change.

`TryStartServiceIfNotYetStarted` builds a `ServiceHost` for `ShowWebpageService` with an empty base-address array. It then calls `Open()` on it. An `AddressAlreadyInUseException` from `Open()` is how a second launch is detected. The local is called `serviceHostFactory`, which suggests a `ServiceHostFactory` and hides what is really going on: an actual host is being opened. Renaming it to `serviceHost` makes the code match the type.

This is a pure rename of a method-local variable, so no other file can refer to it. I only need to update its declaration, the `Open()` call, and any later uses in the same method, such as the catch branch or any cleanup further down. I'll check those so nothing still points at the old name. The compiler will catch any I miss. No test needs to change. The existing behaviour is still that a second start sees the address-in-use exception, and any check of the single-instance detection should keep passing unchanged.